The Stats code has casts that do nothing, in the download progress calculation and in the UGC read call. They add noise and draw analyzer warnings. Remove them as part of a wider tidy-up of redundant casts and unused code, without changing behaviour.

The progress method divides bytesDownloadedSender by bytesExpectedSender and casts both sides to float. Once the left side is a float, the right side is promoted by the normal rules, so the second cast adds nothing. The division still happens in floating point, and the check that bytesExpectedSender is greater than zero still guards it. The 0..1 result the comment describes, such as 0.25 for 512 of 2048, does not change. In the UGC read call, the literal 0 is cast to uint. A literal 0 converts implicitly to the uint parameter, so the cast can go.

I keep the left cast on purpose. Dropping both would turn this into integer division and break the progress fraction, so a test should assert a value like 0.25. This matches the clean-up of redundant casts and unused dictionaries in the other scripts.